When a report language is requested for the DebRykker report, the report detail is still always looked up under "dk", so a Danish layout path can be picked even for another language. The report detail, and with it the layout file, should follow the requested language, falling back to "dk" only when none is given.

Right now l_report_lang starts as "dk" and goes straight into ReportDetail.GetReportDetail for "DebRykker". fileNameWithPath is taken from that result's FilePath. Only after that is l_report_lang overwritten with _report_lang when it is non-empty. So the lookup always uses Danish, and the requested language only reaches the later code. The fix is just ordering: apply the override before the lookup. Then FilePath comes from the detail record for the requested language, and an empty _report_lang still gives "dk". The comment above the lookup has to be reworded, because it currently describes the old behaviour.

The later code that checks the layout file and switches to GetReportPath when another PDF layout is set probably still reads l_report_lang, and its value there does not change. That needs a quick look to confirm. One edge case is a language that has no report detail row. I am not sure how GetReportDetail behaves then, so FindRepDetail.FilePath may fail. I will check this instead of assuming there is a fallback. A test should request a non-"dk" language and confirm the FilePath comes from that language's detail. It should also confirm that an empty string still resolves to "dk".